When the audio duration dialog opens on a duration that is not a whole number of steps, such as a 2.52 s file, the hour, minute, second and millisecond boxes show the raw value, but the dialog returns a shorter one. The boxes should show exactly the duration the dialog returns.

ShowDuration fills the hour, minute, second and millisecond boxes straight from fDuration. Only then does it write the truncated step count into textBoxSteps. That write fires textBoxStep_TextChanged, which sets fDuration to steps × StepDuration. So for 2520 ms the millisecond box reads 520, while the Duration the dialog hands back is probably 2500, the 50 whole steps. The boxes and the result disagree.

I could stop the step handler from overwriting fDuration, but the step count is what defines the returned value. The simplest fix is to truncate fDuration to whole steps before filling any box, matching the truncation the step box already uses. Then the handler's reassignment yields the same value. An exact multiple of StepDuration is unchanged, and anything shorter than one step becomes zero. The test opens the dialog through ChangeAudioFileOrDurationOfTheProject after loading the 2.52 s media. It should check that the millisecond box reads "500" and that Duration is 2500 ms.